The board-loading helpers are called inconsistently. Region mates are computed through the board object even though they derive from the collected board data. Other helpers that naturally belong to a board, region list or design data cannot be called that way. Call sites should read as what each helper actually depends on.

In this file, region mates are computed in two places: after the regions are rebuilt and ResetRegionsHelper runs, and in the main load path right before holes are collected. Both calls go through board.CollectBoardRegionsMates(boardData). That makes the board look like an input, although the computation probably reads only boardData, meaning its BoardRegions and the regions helper. I want the helper's signature to take only the design data. Then both call sites become BoardUtils.CollectBoardRegionsMates(boardData), and no one can think the live board affects the result. The ordering around ResetRegionsHelper stays exactly as it is.

In the utility class, I make the helpers that do operate on a single subject into extension methods on that subject. These are BoardCoordinateTranslation and CollectLayers on IPCB_Board, GetBoardCutouts on the region list, and AddBoardCutouts and CollectMasks on PartDesignData. Existing static calls keep compiling, so this change is additive. CollectBoardRegionsMates changes signature, so every caller needs a check, including callers in other files. A test should confirm that RegionMates comes out identical for a sample board on both load paths.